The ClickZone class has a computed point property named only "Two", which gives no hint of what it is. The hit test reads it as the lower-right corner. That name should say so, to make the zone's bounds and the containment check easy to follow and maintain.

ClickZone keeps a public TopLeft field and a get-only property called Two. The containment check first tests that the cursor is not left of or above TopLeft. Then it uses Math.Max against Two.X and Two.Y to test that the cursor is not past the far corner, with all edges inclusive. So Two is the bottom-right corner, and the name hides that. I will rename it to BottomRight, which pairs with TopLeft. The getter's body stays untouched, so nothing about how the corner is computed changes. The two comparisons in the check just switch to the new name, and the logic stays exactly the same.

The property is public, so I still need to search the project for other uses of Two and update them. A good test would pin the inclusive edges. A cursor exactly at TopLeft and one exactly at BottomRight should both count as inside. A point one pixel beyond either corner should not.